When several RalveLix instances are configured and one of them dies without a clean shutdown, the service monitor relaunches the program as instance 1, whatever instance actually went down. With two instances wanted, losing instance 2 leaves instance 2 missing and starts a second copy of instance 1. The relaunched process should get the instance number of the one that died. Stopping the monitor should also really stop it: a check already running should not bring monitoring back afterwards. The monitor should not keep piling up process and token handles while it runs.

In `_monitorTimer_Elapsed`, the relaunch builds its `ProcessStartInfo` with the fixed arguments "--source=Registry --instance=1". The check already knows which instance it is working on, because it logs "RalveLix instance {0} started again" with `instance`. So the cause is only that hard-coded argument string. I will append `instance` to it. That is simpler than looking the instance up again from the running process, and it keeps the argument tied to the same value the log reports.

Two other problems sit in the same routine. Each time an instance is seen starting again, `OpenProcessToken` writes into `_hPTokenEI` without closing the token already held there. `hProcess` is closed only when `OpenProcessToken` fails, so on success the process handle leaks too. I will close and zero the old token before opening the new one, and close `hProcess` every time. `StopMonitorRalveLix` also closes `_hPTokenEI` and should zero it as well, so a later stop does not close a stale value. The doc comment on the field should say the token is closed when it is replaced.

The timer has its own problem. The check stops `_monitorTimer` while it runs and starts it again at the end, both on the early "Start with Windows not selected" return and at the bottom. A check can sleep for a long time: for the delay, after a restart, and for each process it kills. If `StopMonitorRalveLix` runs while a check is sleeping, that check later calls `Start()` and monitoring comes back. The current test works around this by setting `StartWithWindows` to false in its finally block. I will set `_monitorTimer` to null in `StopMonitorRalveLix` and use null-conditional calls for every `Stop`/`Start` in the handler, so a check that finishes after a stop leaves the timer off. This avoids adding a separate stopped flag that would have to be kept in step with the timer. With that in place, the test no longer needs its workaround.

The test should cover the multi-instance case. It sets `DesiredInstances` to 2 and keeps instance 1 running as a pipe server. It sends `CLEAN_SHUTDOWN,2;` and checks that a clean close is not restarted. Then instance 2 is stopped without notice. The pid comes from the bracketed part of the "CreateProcessAsUser Suceeded" log message. Once that process's cmdline shows RalveLix.exe, the test asserts that it contains "--instance=2". The finally block must also stop the instance 1 server, and it still kills any RalveLix.exe that the monitor launched.